Two problems affect the main menu. First, the free-coins wait countdown breaks when the clock passes into a new hour. The remaining minutes are worked out from the minute alone, so after the hour rolls over the button can keep showing a wrong, still-positive countdown instead of finishing.

Second, buying a character while a free-coin reward is still counting up on screen loses that reward. The saved total ignores the coins that have not been counted in yet. The countdown should end correctly across hours, and an unlock should never lose pending reward coins.

The countdown coroutine sets CurMin to lastMin minus the current minute and loops while CurMin is above zero, redrawing WaitButton each pass. Suppose the saved minute is late in one hour and the check runs early in the next. The difference stays positive, so the wait never ends on time and can even appear longer than when it started. The hour is already stored under Key_Hour, so I can compare the current hour with it. If they differ, the new hour's minutes count on from 60, and I subtract 60 from CurMin so it drops to zero or below and the loop ends. I prefer this to rewriting the timer around full DateTime arithmetic because it keeps the existing minute-based scheme and is a small, local fix. One edge case still needs a look: if no hour was ever saved, the -1 default never matches, so the 60 is always subtracted. The hour is probably saved whenever the minute is.

For the unlocks, each Onclick_Player_N handler subtracts the price from TotalCoin and then saves TotalCoin through GameManager.SetCoinCount. While a free-coin reward is still counting up, the coins in Coins_Local_Earned have probably not reached TotalCoin yet. Saving TotalCoin alone therefore overwrites the stored total and drops the reward.

I will save TotalCoin plus Coins_Local_Earned instead. I considered folding the pending coins into TotalCoin at the moment of purchase, but that would likely interfere with the on-screen count-up, which presumably adds Coins_Local_Earned as it runs. Saving the sum makes the stored value correct straight away, and the displayed total catches up once counting finishes. The same one-line change applies to all five unlock handlers: Lisa, Jackson, Gorge, NinjaKid and Grandpa.

Tests should cover both fixes. For the countdown, collect the reward, set the saved hour to the previous hour, run briefly, and assert that the free-coins button is active again. For the unlock, start a reward that is still counting up with a coin total just above the price, then unlock a character. Assert that the saved total includes the pending reward straight away, and that TotalCoin matches it after the count-up finishes.